In GetStateForLocalSave, the local variable that holds the last processed index is named lpi100. The name is unclear and hints at a scale factor of 100 that the code does not apply. Give it a descriptive name so the debug logging before a local save is easier to read and maintain.

GetStateForLocalSave reads "lastProcessedIndex" from the first "Global" entry of client.DebugGetState().state. It gets it as a Number, casts it to float and then to int, and stores it in lpi100. That value is only put into a debug string logged on Channel.OnlineClient before the method returns client.GetStateForLocalSave(). The "100" suffix is misleading because nothing multiplies or divides by 100. A reader could wrongly assume the logged value is scaled.

I will rename the local to lastProcessedIndex to match the state key and use the new name where the debug string is built. The cast chain, the log text " >>>>>>>>>>>>>>>>>>>>>>>>SAVING LPI as  " and the return value stay the same, so behaviour does not change. The variable is local, so there are no other references to update. No new test is needed; existing behaviour of the saved state and the log output should be unchanged.